Scene transitions in the gacha flow hard-code the scene index 25, both for the "next_scene" PlayerPrefs key and for the lookup into CommonConst.SCENE_MST. A bare number does not say which scene it is, and it can drift out of line with the scene table. The transitions should refer to the gacha result scene by name, and the target scene must stay the same.

Right now, both paths in this gacha scene go to the next scene the same way. One is the skip-button callback and the other is the callback after the mask alpha fades in. Each stores 25 under "next_scene", saves PlayerPrefs, then calls FadeBase.Instance.FadeInLoadLevel with CommonConst.SCENE_MST[25]. The literal appears four times, and nothing ties it to a meaning. I am replacing it with (int)BaseBtnController.SCENES.GACHA_RESULT, which the rest of the project uses for the same kind of transition. I am not adding a local constant because this keeps one source of truth for scene indices.

The key point is that SCENES.GACHA_RESULT must equal 25. If it does not, the transition would load a different scene, so I still need to check the enum's ordering against SCENE_MST. The stored key and the array index should both use the enum, so they cannot disagree. The other literals go through the same sweep. In the puzzle-result flow, "next_scene" is PUZZLE_START while the fade loads DOWNLOAD, and that is intended. A test or manual check should confirm that skipping and finishing the gacha animation both still land on the gacha result scene.